The recorder's chunked recording, where file numbers climb with each chunk, and its response to a dropped device link have no end-to-end check in the app tests. Chunks should come out as numbered files starting from the chosen file number. A lost connection should stop the recording, unless recovery after connection loss is turned on, in which case the recording should survive the outage. These paths matter because a silent regression means lost measurement data.

The app test suite already drives the photons recorder view model through the shared session and checks things like overflow. Nothing yet covers chunking or link loss. The recorder exposes FilePath, FileNumber, ChunkTime, ChunkRecord, RecoverAfterConnectionLoss, IsRecording and CanStartRecording, so I can exercise both behaviours without touching production code. I'll add one ordered test whose name sorts after the existing "A" tests and before the "Zz" test that ends the dispatcher.

For chunking I point FilePath at a unique temp path, start at file number 7 with a one-unit chunk time, and wait up to 5000 for FileNumber to reach 9. That proves the number advances. I then check that path plus "_0007.photons", "_0008.photons" and "_0009.photons" all exist, which pins the zero-padded naming. To simulate a lost link I set Vm.DeviceUri to the same port on 127.0.0.2 rather than stopping the fake device, so the session stays reusable. Then I wait for IsRecording to go false. The file check comes after the stop, so the third chunk file has probably been created by then.

For recovery I restore the URI and wait for CanStartRecording. I disable chunking, enable RecoverAfterConnectionLoss, start recording and break the link again. Once DeviceState is Disconnected, IsRecording must still be true. After restoring the URI and reconnecting, I stop recording, reset RecoverAfterConnectionLoss to false and set FileNumber to null so later tests see a clean recorder. I'll leave the temp files behind.